The home app's BPI bridge class needs to build cleanly next to the new home-management pieces, which use the shared CoBA common and view-plugin types. Its RemoteType() member should keep reporting a normal remote, without the name clash between that method and the enum of the same name.

The class implements the BPI calls as mostly empty bodies. RemoteType() returns RemoteType.Normal, and the method has the same name as the enum. In its return-type position the name probably resolves to the type. Inside the method body, a simple-name lookup probably finds the method group first, so RemoteType.Normal is unreliable. That risk grows as I bring in Tizen.TV.Service.CoBA.Common and Tizen.TV.Service.ViewPlugin. The other home classes (the widget, view and show controllers) depend on those namespaces for FSLogger, CurrentState, FocusType and similar types. The bridge is expected to work with them, so it needs the same usings.

Renaming the method is not an option, because it is part of the BPI contract. A using alias would work, but it is more indirection than one qualified name. I'll write Tizen.TV.Service.CoBA.BPI.RemoteType.Normal, so the return value stays the same and only the lookup changes. I still need to check the rest of the file for other bare uses of names that either new namespace could now shadow. A test should call RemoteType() and pin that it returns Normal.